The physics manager's cache of physic materials to field types is named m_materialNameToFieldDictionnary. The name is misleading, because the dictionary is keyed by the material's instance ID and not by its name. It is also misspelled. Anyone reading the field-lookup code may expect lookups by name and misread how caching works, for example when two instanced materials share a name. I want the field renamed so it says what it actually maps, with the spelling fixed. Behaviour must stay exactly as it is. This is a readability cleanup only.

The dictionary is a Dictionary<int, FieldsType>. It is created in InitializeComponent, read and filled in the lookup method, and cleared and nulled in the teardown at the end of the class. In the lookup method every access uses physicMaterial.GetInstanceID() as the key. The name only matters further down, where the method walks m_fieldsType and compares fieldType.material.name against the material name with " (Instance)" stripped. When it finds a match, it caches the result under the instance ID. When nothing matches, it caches null under that ID so the search is not repeated. So "NameTo" in the current field name is wrong, and "Dictionnary" is a typo. Together they suggest one cache entry per material name, when in fact each material instance gets its own entry.

I'm going with m_materialIdToField. It is short, it names both the key and the value, and it drops the redundant "Dictionary" suffix, since the type already says that. I thought about keying by name instead so the name would become true. That would change behaviour: the caching granularity would differ, and instanced copies of a material would share one entry. That isn't what I want here. The field is private, so the rename only has to reach its uses inside this class: the constructor-like init, the ContainsKey check and indexer read, the two Add calls, and the Clear/null block. No serialized data is affected, because the field is not marked [SerializeField].

Alongside this I'm fixing a similar slip in the vehicle behaviour's aspiration code, where a local rigthCoef becomes rightCoef. That is also a pure rename. Nothing needs a new test. The existing behaviour to preserve is that a repeated lookup with the same material instance returns the cached field, or the cached null, without searching m_fieldsType again. A successful compile shows the rename is complete.